When the sign-in key can't be turned into a pre-authentication request, authentication fails with an empty "none" error. Callers and tests see a failure with no code or message. They need a specific, readable error so the bad-key case can be told apart and reported.

Today AuthenticateResult decrypts model.K after Base64Url-decoding it, then deserializes the result into a PreAuthenticateRequest. If that gives null, it returns Result.Failure with Error.None. A failed result carrying the "no error" value is contradictory. Anything that reads result.Error.Code, such as a test assertion message or an API response mapper, gets nothing useful. The other failure paths in this method should carry real errors, so this branch is the outlier.

I'll replace Error.None with Error.Problem("Authentication.InvalidKey", "The sign-in key is not valid"). That fits the existing Results error style, and I'm not adding a new error type. This only covers the null-deserialization case. A key that fails decryption or decoding probably throws before reaching this branch, and I'm leaving that path alone. A test should send a key that decrypts to JSON "null" and assert the failure code is "Authentication.InvalidKey".